Several card editor features misbehave. After many zoom changes the card sides slowly drift away from the card's real size. Applying a larger custom card size can leave the side off-centre in the work area under Mono. Pattern fills draw with fore and back colours swapped. The background hue and saturation result differs from what pictures get, and the Reset button does nothing. Reopening a saved card with a border shows the border checkbox but not the saved colour, width and dash. All of these should work correctly and be covered by tests.

Zoom is the biggest issue. When the zoom combo changes, canvas and side2 are each resized by the new zoom divided by Currrnt_Zoom_Value, starting from their current Width and Height and truncating to int. Each step loses a fraction of a pixel, so a run like 150, 200, 150, 400, 40, 80% does not land on the card size times 80%. I'll compute the size from Final_IDcard_Width and Final_IDcard_Height times the zoom over 100 and give side2 the same size. Currrnt_Zoom_Value still has to be updated after the resize, because canvas_SizeChanged probably moves the elements by the ratio to the previous zoom, and the comment should say so. The normalised copy of a side has the same fault, since it scales the live size back by 100 over the zoom and rounds. It should take the card size directly. The test walks that zoom sequence, expects 259x163 for the default 324x204 card, then zooms to 40% and checks the normalised panel and side2 after switching sides.

For placement, the resize handler calls panel2_SizeChanged synchronously. Under Mono the side's old location is applied again once its own resize event finishes, so the centring is undone. I could try to stop Mono from reapplying the location, but the simplest fix is to run panel2_SizeChanged through BeginInvoke so it runs after the event. The test applies a custom 148 by 210 size, pumps Application.DoEvents so the queued call runs, and expects the canvas at the work-area formula: the larger of 10 and half the free space, plus AutoScrollPosition.

The hatch fill builds its HatchBrush with FILL_COLOR_2 as the fore colour and FILL_COLOR_1 as the back, which is the reverse of what the colour boxes mean. I'll swap them. In the test the two text boxes get red and blue, the pattern radio button is checked, and I export with GET_IMAGE and count pixels in a region of the card. Hatch lines cover far less area than the background, so I'll require blue to be more than four times red and red to be present. That rules out both a swapped brush and a plain solid fill.

The background colour adjustment has its own hue and saturation matrices with its own luminance weights. That does not match what Image_Processor does to pictures through QColorMatrix. Rather than tune those matrices, I'll build hue, saturation and grey with QColorMatrix's RotateHue and SetSaturation2. I'll convert its ColorMatrix to rows, multiply sepia, contrast and brightness on top as before, and drop the old helpers. Separately, button1 ("Reset") has no Click handler wired in the designer, so I'll hook up button1_Click. The test saves a red image, sets it as the background, applies hue 120 and saturation 50, and checks the exact exported pixel. It then presses Reset and expects the trackbars back at 0 and 100 and the pixel back to pure red.

Load_Border sets the checkbox first. Checking it probably fires a handler that pushes the controls' current, still-default colour, width and dash onto the card before the saved values are loaded. Setting the colour, width and dash first and the checkbox last avoids that. This needs a round trip: set a red, 5-wide, dotted border, save the design log, open a new Form1 on it, and read the private controls through reflection.

I also need to add the System.Drawing.Drawing2D import for DashStyle in the tests. The colour-matrix file needs the Img import for QColorMatrix.